In the PhoneWrapper model, bound UI goes stale. When the extension changes, a view bound to the display number with extension keeps showing the old value. When the phone type changes, the bound type string does not refresh. Both should update as soon as the underlying value changes.

PhoneWrapper implements INotifyPropertyChanged. The Ext setter raises a change only for "Ext". A DisplayNumberExt property probably combines the number and the extension, so its bindings never hear that it changed. The Type setter raises "Type" and then "TypeString". No TypeString property appears here; the computed property is TypeInt, which returns Type.ToString(). That name is probably stale from an earlier rename, so the notification hits nothing and TypeInt bindings stay stale.

The fix is to raise the dependent property names next to the ones already raised. Ext then also notifies "DisplayNumberExt", and Type notifies "TypeInt" in place of "TypeString". I am keeping the existing string-literal style instead of adding a general dependency mechanism for two properties. I still need to check that DisplayNumberExt really exists and reads Ext, and that nothing binds to "TypeString". A test should subscribe to PropertyChanged, set Ext and Type, and assert that the expected property names are raised.